Two problems show up when working with measurement anchors on the canvas. Setting an anchor bitmap hands the same image element to the first, second and third anchors. A WPF element can have only one parent, so showing more than one anchor at a time fails. Clearing the canvas also never finishes if a Grid sits right after the first child. Each anchor should get its own image that shows the same picture. Clearing should remove every non-Grid child after the first, keep Grids in place, and always return.

Right now `SetAnchorBitmap` calls the base method and then assigns `AnchorBitmap` and `SelectedBitmap` directly to `firstAnchor` and `secondAnchor`. For `thirdAnchor` it assigns the passed-in `bitmap` and `SelectedBitmap`. These are `Image` elements, not image sources. When the anchors are placed on a canvas, the same element ends up under several parents, and WPF rejects that. The fix is to build a fresh `Image` for each assignment that reuses the original's `Source`. The decoded bitmap is shared and only the visual element is duplicated. I set the copies to 30 by 30, which is probably the size anchors are drawn at, but I still need to confirm that against where anchors are positioned. I keep `bitmap` for the third anchor because that is what the current code does. One thing to look at is whether `AnchorBitmap` or `SelectedBitmap` can ever be null here. Reading `Source` from a null image would throw, where the old plain assignment did not.

`Clear` currently looks only at `canvas.Children[1]`. It removes that child if it is not a `Grid`, then calls itself again. If that child is a `Grid`, nothing is removed and the method recurses with the same state until the stack overflows. Even without a Grid, it uses one level of recursion per child. I am replacing this with a single loop that runs backward from the last index down to 1 and calls `RemoveAt` on each non-Grid. Going backward keeps the indices I have not visited yet stable. Index 0 is still never touched, and the else branch for a canvas with one child or none stays as it is.

Tests should check two things. A canvas with a Grid at index 1 followed by other elements should end up with only the index-0 child and the Grid. Applying an anchor bitmap should give the three anchors separate image instances that share one source, so all of them can sit on the canvas at once.